In the dust-effect setup for level building, two places copy a constant into a local variable used only once before passing it on. That extra indirection adds noise and hides which animation is used. Tidy these spots so the constant is used directly, with no change in behaviour.

Two places create a local `animName` and assign it a constant just before using it once. One is the branch that gives characters and vehicles a small dust puff at their pivot, where `animName` is set to `CHARACTERFX` and placed into the new fx entry. The other is the one-tile prop branch, where it is set to `ONETILEPROP` and passed to `GetFx` along with the cell-center position, the tile name, no flip, the layer and the order. Neither local is reassigned or read again, so it only adds a line of clutter and makes a reader look up which animation is chosen.

I'll drop both locals and use the constants directly, leaving every other argument as it is. This is a pure readability cleanup and needs no other edits. The emitted fxs should stay identical: the same animation names, positions, flip flags and layer/order values. A quick regression check on both branches would confirm the output is unchanged.